Some callers mark their data-dictionary enums with a table attribute and give members explicit values through an enum-value attribute. They also refer to the dictionary types and service names through different holder names than ours. Today those names don't exist in this assembly, so that code won't compile. We should accept both spellings without duplicating the underlying values.

This file already holds the constant holders, such as Release with its version strings. Judging by the references I'd make, it probably also defines DataDictionaryPurpose with Data and Event, and ServiceType with Godzilla, along with a DataDictionaryAttribute whose Type property takes those purpose values. The callers I need to support use other names: DataDictionaryTypes, DataDictionaryServices, a DataDictionaryTableAttribute on enums or classes, and an EnumValueAttribute on fields. I'll add thin aliases whose constants point at the existing ones, so the values can't drift apart. "Service" has no existing counterpart that I can rely on, so it gets a literal.

The table attribute should mirror the existing one. Its Service defaults to ServiceType.Godzilla, and it does not allow multiples. I'm not touching DataDictionaryAttribute. I should still check whether anything reads these attributes by reflection and would need to recognise the new ones. A test should assert that DataDictionaryTypes.Data and Event equal the purpose constants, and that an enum marked with the table attribute, with no Service given, reports Godzilla.